Some tests need only half of a strike: the downward pop that lifts the gilli, or just the follow-up hit. Today they copy the swipe coordinates and waits inline, and the copies drift. One test waits 0.5 s after the pop where Strike waits 0.7 s. These halves should be reusable from the game test helper.

Strike in the game helper reads the gilli's position from the screen, then swipes down from y+200 to y−150 and waits 0.7. It reads the position again and swipes up and forward from (x−150, y−150) to (x+150, y+150). Other tests need to stop between those two moves. One checks that the phase is Second after the pop. Another checks camera zoom before the hit. Both repeat the swipe strings by hand through a private FormattableString wrapper, and the phase test uses a 0.5 s wait instead of 0.7.

I'll split Strike into Pop and Hit, and Strike will just call both, so its behaviour stays the same. Pop keeps the 0.7 wait. Hit doesn't wait, so the camera test will run its own "wait 1.5" afterwards. Those tests then call game.Pop() and game.Hit(), and the unused FormattableString helper goes away. The phase test now waits 0.7 s instead of 0.5 s before asserting Second, so that test still needs a run. The next 2.5 s wait must still land back at AtSpawn.